Changing the storage array admin password fails whenever the current or new password contains a double quote, backslash or control character, because the request body is not valid JSON. Deleting a volume group or disk pool, and deleting a LUN mapping, also fail for every input: the array rejects the request body. These operations should work from the config manager for any password the user types and for any existing volume group, pool or mapping, so that administrators do not have to fall back to the array's own tools.

SetStorageArrayPassword builds its JSON body by pasting curAdminPW and newAdminPW between literal quote characters. A password with a quote or backslash ends the string early or starts a stray escape, so the body becomes malformed and the call to the configuration endpoint returns an error. I want each password written as a proper JSON string literal, with quotes, escapes and surrounding quotes handled for me. JsonConvert.ToString does exactly that and returns the quoted literal, so I drop the hand-written quote characters around both values. I still need to check that Newtonsoft.Json is referenced and imported in this file.

The two delete methods, the one that picks deleteDiskPool or deleteVolumeGroup from isStoragePool and DeleteLUNMapping, send a body of the form { "ref" }. That is not valid JSON: an object with a bare string and no key. These symbol endpoints expect the reference itself as a JSON string, so the body should be just the quoted ref. I keep the existing quote concatenation here because the refs are probably identifiers returned by the array rather than user text. Switching them to JsonConvert.ToString as well would keep all three methods consistent.

A test should capture the body passed to Client.SendPostRequest. For the password call, it should check that passwords containing quotes, backslashes and non-ASCII characters give valid JSON that parses back to the original values. For the delete calls, the body should parse as a single JSON string equal to the ref. The rest of each method stays the same: the callback, the blocking wait, and the IsSuccess or Error check.